The free-distribution count for the partner is still exposed as QuantidadeDistribuidaGratuitaPelmelix, which no longer matches the partner's current name. The property should carry the current partner name. Existing stored data must keep loading and saving exactly as it does now.

Today the mapping ties QuantidadeDistribuidaGratuitaPelmelix to the database column quantidade_distribuida_gratuita_pelmelix. The comment next to it says free distribution is split into two counts, and the other count, QuantidadeDistribuidaGratuitaOutros, keeps its own column. The need is a rename of the partner count in the domain model to QuantidadeDistribuidaGratuitaSeduce. I am renaming only the property and leaving the column name alone. Renaming the column too would need a schema migration and would break existing rows and any reports that read the column directly. Keeping the column gives the same persistence with no migration.

The mapping has to follow the entity, so the entity class, and probably any views, DTOs or services that read the old property, must switch to the new name, or the build will fail. A test should pin that a saved value for QuantidadeDistribuidaGratuitaSeduce is written to, and read back from, quantidade_distribuida_gratuita_pelmelix. It should also check that the Outros count stays independent of it.